Skipping the victory menu animation partway through leaves it in a broken state. Tweens started by the sequence keep running after the skip. They fight with the final values the skip sets on the title, background, beacons, black fader, diamonds and black hole. The state that marks which sequence is running is also left set, so a later skip or replay can act on a sequence that is already gone. Skipping should snap cleanly to the end state, with nothing left animating behind it.

Right now `SkipAnimation` clears `_animating`, invokes `_callbackForCoroutineInProgress` and nulls it. It does not stop any DOTween tweens the sequence started. Some tweens are bound to components such as `_backgroundGradientCg`, `_titleRt`, `_diamondsAndBlackHoleParent`, `_beaconsCg`, `_blackFaderImg`, each diamond's `diamondRt` and `diamongCg`, and each beacon's `beaconInnerLink`. Those probably use the shortcut extensions, which set the component as the tween target automatically. Others are generic `DOTween.To` tweens: the diamond rotation speed tween and the black hole gradient offset tween. These have no target at all, so nothing can kill them by reference. They keep driving `_rotatingDiamondsCurrentRotationSpeed` and `_blackHoleGradient.Offset` after a skip. `_coroutineInProgress` is also never cleared, either on skip or at the normal end of the sequence.

I'll give the two `DOTween.To` tweens `SetTarget(this)`. Then `DOTween.Kill(this)` catches them together with any other target-less tweens I tag the same way. After that I kill each component target explicitly, looping over `_rotatingDiamonds` and `_beaconParameters`. Killing by target is simpler than storing every Tween handle in a field. That matters because many tweens are created inside loops. Kills happen before the callback runs, so the end-state values the callback writes don't get overwritten on the next frame. I also null `_coroutineInProgress` both in the skip path and at the end of the sequence, right where `_animating` is cleared.

Other tweens in the sequence that are created with `DOTween.To` or sequences need checking. They may need the same `SetTarget(this)`. A test should skip at several points mid-sequence, then step frames and assert that the animated values stay at their final state. It should also assert that no active tweens remain for these targets.